Selecting or hit-testing cells in the popup HUD stats table returns the wrong cells when the target rectangle does not begin at the first row or column. It can also run past the table bounds. Asking for the cells that intersect an area should return exactly the cells whose rows and columns overlap it, wherever the area sits.

Right now GetCellsIntersectingWith finds colBeginning by advancing while the column intersects the area. So it counts the leading intersecting columns instead of finding the first one. When the area starts at a later column, colBeginning stays at 0. The end search then restarts from 0 and stops at the first non-intersecting column, so colEnd ends up before the real range. Neither loop checks ColumnsCount before calling IsColumnIntersectsWith. The for loop even tests the index after the call, so an area covering every column probes index ColumnsCount. Rows have the same two bugs with RowsCount.

The fix is to skip columns while they do not intersect, with the bound checked first, so colBeginning becomes the first intersecting column or ColumnsCount. The end scan then runs from colBeginning while columns keep intersecting, again bound-first. Rows get the same treatment. The code between the beginning and end scans probably handles the nothing-found case; I still need to confirm it checks against ColumnsCount and RowsCount. Tests should cover an area in the middle or bottom-right, an area covering the whole table, and an area outside it.